Only the Ring of Speed and the Power of Time have a visible status effect today. Using the Flight, Gravity, Invisibility, Stillness or Perception rings gives the player no buff icon, name or tooltip saying the power is active. Invisibility also needs a marker for when the wearer has been seen. Each of these powers should show its own status while it runs, so players know what is in effect.

At present the statuses class holds only Speed and TimeOn. TimeOn is built with Make<StatusEffect>, which takes a name, a display name, a tooltip and the RingId it belongs to, and it gets a stop message. The ring code probably checks these effects by name hash, as Tempo does with Statuses.Speed.NameHash(). The other active powers have nothing to add to SEMan, so they cannot show an icon or be tested for.

I am adding FlightOn, GravityOn, InvisibleOn, Seen, StillnessOn and PerceptionOn as public static fields and building each the same way as TimeOn, with the matching RingId: Flight, Gravity, Invisibility, Stillness and Perception. Seen also uses the Invisibility ring, since it belongs to that power. I give them no stop message for now. The ring code that adds and removes them still has to be written, and so does any check for Seen. A test should confirm that each new effect is registered with its own name, takes its icon from the right ring, and can be found by name hash after Register runs.